The page code that fills the option tree, the description and release-notes browsers, and the package details list uses local variable names that say nothing: `abc` for a tree item, `strtyoe` (misspelled) for a detected description type in two places, and `abv` for the installer version checker. Anyone reading or debugging this view has to trace each one back to its assignment to learn what it holds. I want these locals to have clear, descriptive names so the code reads on its own. Behaviour must stay exactly the same: no change to navigation, HTML wrapping, option lists or version checks.

Right now the view has four locals with opaque names. In the loop over `treeView.tree.Items`, each item is cast to `IXmlTreeModelNode` and stored in `abc`, whose `Children` are passed to `model.Controller.FindAllXmlTreeModelNodes` to collect option nodes. In the description handler, `strtyoe` holds the result of `InstallerDataMgr.Instance.CheckDescriptionStringType(desc)` and picks between `Navigate` for a file path or URI and a small HTML page for a plain string. The release-notes handler repeats that pattern with its own `strtyoe`. Finally, `abv` holds `InstallerDataMgr.Instance.InstallerVersionChkrInstance` and is used inside the package delegate to call `CheckIfComponentInstalled`.

The trouble is purely about readability. `abc` and `abv` are placeholder names, and `strtyoe` is a typo of "string type" that hides what it holds: the category of a description or release-notes string. Since the same misspelled name shows up in two separate try blocks, a reader may also suspect the two are linked, when they are independent locals in their own scopes. I want names that say what each value is.

I choose `topLevelNode` for the tree item, since the loop goes over the tree's direct items and reads their children. I give the two type results different names, `descType` and `releaseNotesType`, instead of one fixed spelling used twice. Keeping one shared name would be legal because each lives in its own try block, but separate names make it clear which string each one classifies and avoid confusion if the blocks are ever merged. For the version checker, `versionChecker` fits what the comment above it already says: it is used for each package's version check. I am not extracting a helper for the repeated description and release-notes logic. That would be a structural change, and I want this to stay a rename that is easy to review with no chance of a behaviour change.

The edge cases are about scope and capture. `abv` is declared outside the anonymous delegate and used inside it, so the rename has to cover the use inside the delegate and the declaration together. A missed spot would fail to compile, not act wrongly. I also need to check that none of the new names clash with a field, property, or other local in the enclosing methods. A local called `versionChecker` or `descType` that shadows a class member would still compile, but it could confuse readers, so I will look over the class members before I settle on the names.

Nothing else needs to change. These are method locals, so no other file refers to them, and the types, calls, conditions and string building stay the same. The comments next to these lines describe behaviour, not variable names, so they can stay as they are.

For tests, the point is to confirm that nothing moved. A description or release-notes value that the type check sees as a file path or URI should still lead to `Navigate` with that value. A plain string should still produce the same wrapped HTML in `DocumentText`. Any other type should still leave the browser as it was. Each package whose version check does not throw should still get its setup version from `CheckIfComponentInstalled`, with an empty string when the description file gives no version. If such tests already exist, they should pass unchanged. If not, the compiler plus a quick check of the page covers a rename this mechanical.